In Game12's betting panel, clicking a chip button can throw an index-out-of-range error. This happens when the chip-value array that Init supplies has fewer entries than there are chip buttons. Clicking a button with no matching chip value should not crash the game or break the bet UI.

Each button in mBetChipsButtonsK gets a click listener in a loop. The listener captures `index` and reads OneChips[index] only when the button is clicked, so that an array swapped in by Init takes effect. The catch is that nothing ties OneChips' length to the button count. If the server or config hands over a shorter array, reading OneChips[index] in the lambda throws before UpdateChipsBtnByClick even runs. UpdateChipsBtnByClick then reads OneChips[_btn_index] again in its else branch, where it calls SetInputBtnChips.

I'm guarding both reads. In the listener, I pass -1 when the index is past the end, so the click still reaches UpdateChipsBtnByClick and the button-selection visuals probably still update. In the method, the else becomes an else-if on the bounds check, so SetInputBtnChips is skipped and never gets a bogus value. I'm not hiding or disabling the extra buttons, because Init may swap arrays later. Whether -1 reaches other code in UpdateChipsBtnByClick still needs a look. A test should init OneChips shorter than the button list, click a trailing button, and confirm there is no exception and no SetInputBtnChips call.